The list separator on StepTextParser is named `cvf`, and nothing in that name says what it is. This file appends it after formatted lists and between weight rows when building STEP value strings, so readers keep having to look it up. The separator should have a self-explanatory name at every use site, with the serialized output unchanged.

Today this code builds STEP value strings by running StepTextParser.FormatList on the multiplicity counts and knots and then appending StepTextParser.cvf. In the weights serializer, cvf also goes between rows. There the appending is guarded by `this.weights.Count > i`, and a comment says the separator goes only between rows, not after the last one. The name cvf gives no hint that it is a separator, which is why that comment has to spell it out. I'm renaming the member to ListSeparator at its definition in StepTextParser and updating every reference, including the wording of that comment. The value itself stays as it is.

This is a pure rename, so behavior must not change. The risk is a missed reference in other files. The compiler will catch those unless something looks the member up by name, so I should probably search for the string as well. Existing serialization tests, or a golden-output test for a B-spline surface with weights, should produce exactly the same text as before.